Calibration handlers for the different transducer types disagree on which final state means a calibration actually produced a result. Some check Success, LevelStable or Stopped, so completed runs can be treated as incomplete, or the reverse. A finished measurement should reliably lead to the acceptance path, and anything else should restore the old sensitivity.

In this handler the reset branch treats the run as complete only when CurrentCalibrationState is Success or LevelStableOutOfRange. Every other state makes it restore the saved sensitivity while keeping Init intact across the Stop, and no acceptance dialog is shown. The sibling handlers test against LevelStable or Stopped, and their start paths set LevelDetect. So not every type has the same idea of "finished". That is probably why finished runs end up discarded or unfinished ones get offered for acceptance. I am standardising on MeasurementDone as the success state, and on InternalCalibration as the state set at start, across all the handlers. That is simpler than keeping a per-handler mapping.

Here I only replace Success with MeasurementDone in the condition and fix the comment, which wrongly named Calibrated and CalibrationError. I keep LevelStableOutOfRange as a result state. It still needs a check that the calibration code really sets MeasurementDone when a measurement ends, and that nothing still sets or reads Success. A test should pin down two things: MeasurementDone and LevelStableOutOfRange reach the acceptance path, and other states, such as a cancelled run, restore the old sensitivity with Init unchanged.